The mapColoredPushpins endpoint should tolerate a requested type name that matches no localizable type. Such a name should add no pins and should not disturb the pins or type definitions returned for the valid types. Clients may send stale or mistyped names, and the request should still work.

The test posts a Colored request with aggregation 1 for RainGauge. It expects pushpins G1 at 3.5 and G2 at 4.0, plus type definitions for RainGaugeWithIndex and RainGaugeWithoutIndex. Nothing exercises a type list that contains an unknown name. The lookup from type names to localizable types is probably in the endpoint or a related service, and it still needs a look: an unknown name might throw, return an error, or match more broadly than intended. I want unknown names to be dropped silently rather than rejected, so a request with a stale name still returns something useful.

I'm not writing a separate test. I'll extend this one by swapping the closing "RainGauge"] in the request body for "RainGauge","NoSuchType"], with a comment saying the extra name adds no pin. Keeping the same assertions pins down the result: the same two pushpins with the same values, and no extra type definitions.